The job test classes each carry their own copies of the same small helpers: getting the player's BastionController, checking whether the HUD shows some text, starting a session with pre-written config settings, and listening for server damage. Some copies have drifted apart. The JobsA HUD check reads the session's screen dump while JobsB reads the HUD's text components, and the temp-folder path is spelled out in several places. I want one shared set of helpers that every test class uses, so a fix lands once and every job test checks the HUD the same way.

Today JobsA defines its own C, Shows and a private Start that writes a config file into a fresh temp folder before building a Session. Its bare tests call Harness.Start(), whose only parameter is an optional StringWriter. JobsB has its own C, its own Shows that scans the HUD's TMP_Text components, and a nested Hits class that subscribes to GlobalEventManager.onServerDamageDealt. JobsC has yet another C. LoadTests and RulesTests each build the same Path.GetTempPath()/"bastion-tests"/Guid folder path inline. Because of this duplication the two Shows helpers disagree: JobsA checks s.Screen().Values and JobsB checks the HUD's text components.

My plan is to move all of this into the static Harness class. It gets a Folder() that returns a fresh folder path, and its Start takes the params array of (section, key, value) settings that JobsA used, so a call with no arguments still gives a clean session. It also gets C and Shows. Hits moves out of JobsB to namespace level so any test class can use it. Test classes pull these helpers in with `using static IvoryBastion.Tests.Harness`, so existing calls like `C(s)` and `Start()` still read the same. I prefer this over a shared base class because the tests are plain xUnit classes with no common state, and static helpers are enough. For Shows I take the TMP_Text version, since it checks what the HUD actually renders. The MISSILE STOCKPILE assertion in JobsA will now go through it, so that assertion's meaning changes slightly and I should make sure it still passes.

One thing to watch: Harness.Start used to accept a StringWriter output and pass it on to Session. The new signature drops it, so I need to check that no caller passes a writer. LoadTests builds its Session directly with a folder, so it should be fine. Start with no settings now creates the folder and writes an empty cfg file, where before only the folder path and the optional writer were passed. That should be harmless, but the config loader has to accept an empty file.

In JobsA the Needlefire test registers a damage lambda inside try/finally. I'll rewrite it to use `using var all = new Hits()` and count the reports whose attacker is the player and whose victim is the spawned enemy. Cleanup stays the same, it is shorter, and the hit count is read after the hits happen, which the existing assertions need. The first check, that misses load nothing, then becomes a zero count at that point.

Once the copies are gone, the unused usings (System, System.IO in JobsA and System.Collections.Generic in JobsB) can go, and Harness needs System.Linq, System.Collections.Generic, RoR2 and TMPro. JobsB still calls Harness.Start() in places. That stays valid, but it could be shortened.

There is no new behaviour to test. The proof is that the existing job tests still compile and pass with the shared helpers. The ones to watch most are the Needlefire hit-to-ammo relation (ammo rises by 0.5 per hit) and the HUD stockpile text now read from TMP_Text. Tests still run one at a time, so the static event subscription in Hits stays safe across classes.